In the skill-test scene, the enemy-mode and view drop-downs cannot be driven from the test harness. There is no check that choosing "Active" for the enemy makes it walk during the next fight, or that choosing "Top Down" raises the boundary walls. Both behaviours should work when the items are tapped, and the scene test should verify them so that regressions get caught.

Today the scene test covers the path where the enemy starts passive. After Fight the player walks up, the counter-attack pushes the enemy back, and Reset returns both to their spawn points. The test checks that the enemy sits within 0.2 of `ePos[0]`, that `PlayerMovement` is disabled, and that the button reads "Fight". The drop-downs for enemy mode (`dropdownAP`) and view (`dropdownView`) are never touched. The harness probably cannot click a drop-down's items yet, because they only exist under a runtime "Dropdown List" child once the drop-down is opened. It still needs a look whether clicking "Item 1: Active" actually fires the drop-down's value change through to `SkillTestUI`, and whether the view change toggles `tdLimit`.

I want to drive this the way a user would. That means opening each drop-down, tapping its item by the path the harness prints, then pressing Reset (now labelled Fight) and waiting one second, rather than setting values directly on components. The test should then check two things: the enemy has moved more than 1 unit from its spawn, which proves the active mode took effect in the new fight, and `SkillTestUI.tdLimit` is active. `EngineLoop.Exceptions` should stay empty.